Under Mono, the test helper that detects and tears down a lingering modeless update-available window trips up when a modal update dialog was shown before it. It either picks up the modal dialog or fails to close the modeless window. Tests should find the right window and clean it up reliably on Mono as well as .NET.

Right now the OpenUpdateForm property returns the first visible UpdateAvailableForm among Application.OpenForms. It does not tell a modal dialog from the modeless one. So when a modal instance is still showing, the helper can report it as the modeless form. I am adding a check on !f.Modal so the property only ever yields the modeless window, which is what the helper labels "modeless".

The cleanup branch then calls modeless.Close(). On Mono that call is refused while the form Mono holds as active is a modal one, even when that modal dialog has already closed. So the modeless window survives and leaks into later tests. Dispose tears the form down without going through Mono's Close path, so I am using it instead. I will leave a comment explaining why, so nobody later switches it back to Close.

I have not checked whether other callers of Close in the test code hit the same trap. That still needs a look.

A test should show a modal update dialog, close it, then show a modeless one. It should then check two things: that the helper reports the modeless one, and that afterwards no visible UpdateAvailableForm remains.